When no token is configured, the fake identity authority used in tests answers the token exchange with a 400 error. It should answer with a normal success response carrying an empty access token, so tests exercise how the client handles a token response without a usable token.

Right now FakeAuthority's token branch records the posted form in Exchange, then replies with HttpStatusCode.BadRequest whenever Token is null and OK otherwise, always with a JSON body whose access_token is Token. So a test that leaves Token unset only ever sees an HTTP failure. It never reaches the client logic that reads a successful response whose access_token is null, and that is probably the case worth covering. I'll make the handler always return a default (200) response with the same body. That is simpler than adding a separate status-code switch to the fake, which nothing needs yet. After that HttpStatusCode is no longer used, so the System.Net import goes. The discovery GET branch and the Exchange capture stay as they are.

Any existing test that relies on the 400 for a null Token would change meaning, so those still need a look. A test should pin down that with Token null the client gets a 200 carrying a null access_token, handles it as intended, and still posts the expected exchange form.